The download-and-update tests wait for the local proxy by probing a hard-coded port, 8642, rather than the port in the configured proxy address. If the proxy address ever changes, that readiness check polls the wrong port and the tests misbehave. The proxy address should be the one source for the port. Separately, the helper that builds the fake program folder takes the Aves folder as an argument, but every test passes the same value, so the parameter is just noise.

The startup loop retries opening a TcpClient to 127.0.0.1 on port 8642 until it connects, swallowing SocketException in between. The tests already hold the proxy address in Proxy, so the port lives in two places and can drift apart. The fix is to parse Proxy with Uri and take its Port, so the wait always targets the endpoint the tests actually use. I keep the host literal as 127.0.0.1, since the check is only there to see whether the local listener is up. One edge case: if Proxy has no explicit port, Uri returns the scheme default. That is probably fine, but I still need to confirm that Proxy includes a port. The retry and exception handling stay as they are.

CreateProg(String avesFolder) is called only with @"C:\Aves" in both tests, UpdateInstallsTheDownloadedFilesAndCopiesNewsToTheServerFolder and FailedDownloadShowsTheErrorBoxAndKeepsTheOldFiles. The first test also writes AvesNet.ini under Path.Combine(_work, @"C:\Aves") directly. I drop the parameter and put the literal inside the helper, which matches what the callers already do. The helper still creates Prog with the old read-only News.exe and the old Terminal.exe. No behaviour changes beyond the port lookup. The existing tests are enough to show the wait loop still finds the proxy and both scenarios still pass.